The verify-code image page copies the code into a cookie named "code" as well as into the session. The code should stay only in the session, so a client can get it only by reading the image. The tests still need the current code to drive the registration and check-code flows, and they must confirm the cookie is gone.

Today the image page sets Session["VerifyCode"] and also calls Utils.WriteCookie("code", ...). The test helper VerifyCode fetches /include/VerifyCode.aspx and reads that cookie. Once the page stops writing the cookie, the tests need another way to learn the code. I could add a site endpoint that reports it, but that would put the same exposure back. Sessions now live in the [Sessions] table through Mono's SQL session store with SessionDbFactory, so the test helper can read the value there instead, and the site itself needs no new endpoint.

I'll add a Session(key) helper to the test site client. It looks up SessionItems by the ASP.NET_SessionId cookie the client holds. It then base64-decodes that value and deserializes it with SessionStateItemCollection.Deserialize. I'm assuming the store keeps items as base64 text, which still needs a check against how the store writes them. The session row has to exist right after the image request, and the client must have received the session cookie. The image test should assert that no "code" cookie is set. It should also check that the session code, lower-cased, is accepted by check_code.aspx, and that the code with "X" in front is rejected.